The dashboard treats every day that has a performance order as downloaded, even when its data was requested while that day was still running. A day fetched mid-day is therefore never fetched again, and its figures stay partial. A day should count as complete only if its data was requested after the day was over, or if the request time is unknown. Callers such as IsPerformanceComplete and OldReportGetNeedDownloadRange should then report those partial days as still needing a download. The dashboard should also judge completeness by the same rules the report side uses.

Right now the dashboard's DataPerfOrderManager asks SEMObjectManagementManager.GetAllPerfOrder for the current account's orders and turns every OrderDate into one DateRangeSet. It prepares this lazily behind an isPrepared flag and hands out a copy. Nothing looks at when an order was requested, so a day downloaded at noon counts as complete. The facade's IsPerformanceComplete and OldReportGetNeedDownloadRange then never ask for that day again.

The report side now has a DataPerfOrder type keyed by DataPerfOrderKey. It builds an All set and a Complete set, and Complete keeps an order only when RequestDate is missing or its date is later than OrderDate's date. I could add the same RequestDate filter to the dashboard's lambda. But that would leave two copies of the rule, and they could drift apart. I would rather have the dashboard manager hold a DataPerfOrder prepared with the key for level 0 and SEMObjectPerformanceType.Undefine. I take that key to be how the dashboard's orders are stored, but I still need to confirm it. The manager then exposes that DataPerfOrder, and the null check replaces the isPrepared flag.

Some edge cases need care. The old code returned an empty set when there was no current account. I need to check how PrepareAllPerfOrder behaves without one. PrepareData builds the new order outside the lock and swaps it in under the lock, as it did before. The getter calls PrepareData while already holding the lock, which is fine because the lock is re-entrant. The getter now returns the shared object instead of a copy. Its CompletePerfDateRangeSet property still returns a clone, so callers cannot change what the manager holds.

The facade must read CurrentDataPerfOrder.CompletePerfDateRangeSet in both of its methods. This is also a good moment to give it IsNeedDownload and a CheckDownloadData that returns null when nothing is missing. Tests should cover four cases. A day requested on that same day is not complete. A day requested a day later is complete. A day with a null RequestDate is complete. OldReportGetNeedDownloadRange returns exactly the spans of days that are not complete.